Several test classes answer the yes/no confirmation box in the same way. Each finds the FormMessageBoxYesNo, asserts that it is active and clicks Yes. The squad tests keep their own private helper for this. The GUI, battle and builder-tool tests repeat the three lines inline, and some click through YesButton while others look the button up by its message. This duplication is noisy, and a fix to the confirmation step has to be made in many places. One shared helper that every test suite uses would keep the checks uniform.

In the squad tests, a private static Confirm finds the yes/no box through GUIBehaviour.get.FindForm, asserts box.Widget.Active, and clicks the button whose message is ButtonYesClicked. The leave, accept/decline request, kick, create and join paths call it. The same sequence appears inline in the GUI tests for mute and language switching, in the battle end test and in the tutorial skip test. The last two click YesButton instead of resolving the button by message. That difference is probably harmless, but it means there is no single definition of "answer yes".

I'm moving the helper into GuiTests as an internal static method, since GuiTests already owns Click and Button and the other suites already call GuiTests.Click. I'll have it return the box rather than void. The mute test needs to assert afterwards that the box closed, and it can write Assert.False(Confirm().Widget.Active) without a second FindForm. The other callers just ignore the return value. I'm not moving it into ChatClients or a separate utility class, because it is a GUI interaction and belongs with Click.

Every squad call site becomes GuiTests.Confirm(), and the private copy goes away. The battle and builder-tool tests switch to it as well. They now click the yes button found by its ButtonYesClicked message instead of YesButton. I need to check that both resolve to the same PureButton on FormMessageBoxYesNo, otherwise those tests change behaviour. While in the builder tests, I'll also swap the server.Actions filtering for server.Sent and the local Sent() helper, which reads the same and keeps them consistent.

No new test is needed. The existing flows already exercise the helper, and the squad and tutorial-skip flows still assert what the server received afterwards (squad_leave, squad_kick, skip_tutorial and so on). That pins down that the Yes click really confirmed the action. The mute test still checks that the box is inactive after confirming.